Printing and drawing profiles leaks GDI pens and brushes on every call, so long sessions slowly exhaust graphics resources. The drawing code also has several geometry errors. Choosing between two candidate directions ignores angle wrap-around, so an angle near one end of the range looks far from an angle near the other. The starting tangent of the boundary spline is averaged wrongly. Very short segments can produce a zero step count and divide by zero. The sampling loop runs one step past the segment end. Drawing should release its resources and produce correct curves.

Several routines in this partial class of BorderPointMerger create a Pen and two brushes (myPen, myBrush, myBrushW), and Print_Curve also creates orYellowPen and orYellowPenW. None of them are disposed. These are GDI handles, and they are created on every print page and every redraw, so I release them explicitly. The marking routine has an early return when k5 == 0, and Print_Curve has an early return path of its own. Each exit has to dispose what is still alive. The pen is no longer needed once the main loop finishes, so I dispose it before the k5 check and dispose the brushes on both exits. A using block would be tidier, but these objects are declared far from where they are used, and the methods have several return points. Explicit Dispose at each exit keeps the change small. I still need to look for any other exit, such as an exception path, that would skip these calls.

In the direction choice, difang and difang1 are plain absolute differences between Alpha or Alpha1 and ro1. ro1 is already normalised by adding 2 * s1r, so s1r is probably a half turn. Because of that, the raw difference can exceed a half turn when the true angular distance is small. I fold any difference larger than s1r back into 2 * s1r minus the difference. This gives the shorter arc, and the comparison difang < difang1 then picks the nearer direction.

In the spline setup, xpb and ypb should be the mean of two unit direction vectors. dxb is divided by sb and the previous chord by sb_bef. The current parentheses divide the whole sum by sb_bef instead, which skews the starting tangent. I move the closing parenthesis so that only the previous chord is normalised by sb_bef. I also widen the branch condition from it == 0 to it <= 0. A negative it probably also means there is no prior iteration, so it should take the same end-tangent branch. That is an inference I want to confirm against the callers.

ntt comes from Convert.ToInt32(sb / shag + 1.0e-6), and it becomes 0 when the segment is shorter than about half a step. dt then divides by zero. Clamping ntt to at least 1 keeps one sample per segment. Separately, the loop bound j <= lim_k + 1 evaluates t one dt past the segment end. When n1 == n, lim_k is already ntt, which reaches the end. Otherwise lim_k is ntt - 1, so the next segment starts where this one stops. The extra iteration overshoots and probably writes one point too many into the output arrays indexed by k, so the bound becomes j <= lim_k.

Tests should pin down several things. Two angles on either side of the wrap point should choose the nearer candidate. The starting tangent for a simple right-angle polyline should be the bisector of the two unit chords. A segment shorter than shag should produce one finite sample, not NaN. The point count per segment should equal lim_k + 1. Repeated print calls should not grow the GDI handle count.